Flora should be drawn at the right horizontal offset where the map wraps around, working out that offset from where the plant sits rather than treating it as an entity. The file should also drop its leftover dependency on the rigged hoe tools namespace.

Right now the flora's GetDrawPosition adds Map.DetermineEntityLoopOffsetX(this) to X and keeps Y unchanged. That ties drawing to the entity-based helper, which takes the whole object, even though plants are placed static things. The loop offset only needs a location. I'd rather call the position-based Map.DetermineLoopOffsetX with this.Position, so flora relies on its coordinates alone. That way any entity-specific assumptions inside the entity helper can't affect where a plant is drawn. The entity helper still has callers elsewhere, for example the NPC drawing, so I leave it in place. I only stop using it here.

The using for RiggedTools.RiggedHoes appears to be unused in this file, so I remove it. I still need a build to confirm that nothing in the file needs that namespace.

A test should place a plant near the wrap seam, on both sides. It should check that the draw X equals X plus the loop offset for its position, and that Y is left as it is. It should also check that GetGlobalBonePosition still lines up with the drawn sprite, which probably depends on this draw position.